When a dashdetails query method is called with a connection that is not open, it should fail cleanly. It should return null, set gcErrormessage, and leave gcConn disposed and null. Today some of these methods crash in their cleanup with a NullReferenceException instead. That hides the real error message and leaves the connection undisposed.

Each query method's finally block calls loLdcommon.moDataadapter.Dispose() and then disposes and nulls gcConn. Comments in sibling methods say the finally runs on every exit, including the early returns for a closed connection. On those paths the adapter is probably never created, so moDataadapter is null and the Dispose call throws. That exception replaces the method's normal failure result, and gcConn.Dispose() never runs. I will make the adapter dispose null-conditional everywhere it appears. I prefer that to guarding each early return or always creating an adapter up front, because the cleanup then holds no matter where the try exits.

The same pattern sits in the other files that declare dashdetails, so they need the same fix. A test should use reflection to find every method whose first two parameters are a DateTime and an ldclasslibrary. For each one it should pass a connection that was never opened and assert three things: a null result, a non-empty gcErrormessage, and a null gcConn. UpdateReportgenstats should get the same check.